The Rock Blaster screen draws its frame and side panel by passing a bare number as the box style to GeneralDrawUtil.DrawBox. A reader can't tell which look that number selects without digging into the draw code. The calls should say by name which box style they want, matching how other screens are being tidied, with no visual change.

Right now the Rock Blaster draw routine calls GeneralDrawUtil.DrawBox with a literal 1, twice. Once is for the outer frame around the play area, drawn one cell outside the left/top/right/bottom bounds. The other is for the side panel that starts at right + 2. DrawBox treats its first argument as a style code. Certain values get special handling, for example one value for rounded corners and 0 for an empty black fill. A plain 1 hides all of that.

The draw utility is being moved to named BoxStyle values, and the Spacejack screen is already using BoxStyle.black. So I'll switch both calls here to the blue style, cast to short because DrawBox still takes a short. I'll also add the using for Startron.Draw so that BoxStyle resolves. I'm leaving the black inner play area call on Constant.BLACK alone, because it already has a name.

I'm relying on BoxStyle.blue having the value 1, which I still need to confirm where the enum is defined. If it does, the output stays exactly the same. A rendering check should pin the frame and panel to the same colour and corner characters as before.